RoleGiftPanel has a few readability problems. It chooses which role model to show by comparing the payment ID against a bare 33. Its setup code also creates throwaway locals that add nothing. The wider codebase is being tidied so that intent is clear from names and not from magic numbers. This panel should get the same treatment, and its behaviour must stay exactly the same.

Today `Create` shows "RoleGiftPanel" through `UIManager.instance.ShowPanel`, stores the result, fetches the `RoleGiftPanel` component into a local, and then calls `Init`. `Init` checks `config.payID == 33`. When that is true it activates `roleXD_SX` and deactivates `roleXE_JJ`; otherwise it does the reverse. The animator comes from whichever model is active. It then hashes "comein" into a local, sets that bool, and invokes `HideComeIn` after 0.1 s. The literal 33 says nothing about which gift it stands for. I'll compare against the charge enum entry `ChargeID.Gift_XD_SX`, cast to int, instead of adding a private constant. That keeps the meaning tied to the payment definitions, and it needs a check that this member's value really is 33.

The other cleanups are inline chains: ShowPanel → GetComponent → Init, and passing `Animator.StringToHash("comein")` straight to `SetBool`. Because nothing else reads those locals, the order of calls doesn't change. A test should confirm three things. Payment ID 33 still activates `roleXD_SX`. Any other ID activates `roleXE_JJ`. The comein bool is set and then cleared after 0.1 s.